The template parser reads the `styles` array of Text nodes and of HttpLink nodes with two identical copies of the same logic. Both copies keep string items, drop empty names, and report a non-string item as an error at its index. Because the code is duplicated, a fix or a change to the message in one place can easily miss the other, and the two node types would quietly start to behave differently. I want a single shared definition of how a styles array is read, with behaviour and diagnostics unchanged.

Today the Text and HttpLink parsing methods each do the same thing once `styles` is present and is an array. They enumerate the array with an index. A string item yields its value, or "" if `GetString()` returns null. Any other item adds an Error diagnostic, "Položka musí být string.", at `{path}.styles[{i}]` and yields "". Entries of length zero are then filtered out and the result becomes a list. The two blocks match character for character, and that duplication is the only problem. I'm not fixing a defect.

I'll move the lambda into a private instance helper next to `ApplyCommon` that takes the array element and the node path and returns `List<string>`. It has to be an instance method because it writes to `_diags`. Both call sites keep their own guard (`TryGetProperty` plus the `ValueKind == Array` check), so a missing or non-array `styles` still leaves `styles` null. I considered moving the guard into the helper too and returning a nullable list. I'm keeping the guard at the call sites so the helper stays a plain array-to-names conversion and each node type can decide for itself how an absent property is handled. Returning `List<string>` works with the existing `IReadOnlyList<string>?` locals.

Edge cases to keep: the diagnostic index is the position in the original array, not in the filtered result, and an empty string item is dropped silently without a diagnostic. A test should cover both node types with a mixed array such as a name, "", a number and another name. It should check that the result is the two names in order and that exactly one error appears at `.styles[2]` under the right node path.